The application menu of the main window can create a database on SQL Server or LocalDB, and it can edit the INI file. It has no way to re-initialise an existing MultiBaseCS database. A re-initialisation empties the data tables, checks the table structure and creates a fresh administrator. The menu also cannot open the program options. Both should be reachable from the app menu, so users and admins can do these jobs without other tools.

In frmMain the app menu is built with AddMenu calls grouped by ToolStripSeparators. The database creation entries sit in one group, and "INI-Datei bearbeiten" opens the next. The click handler is a Select Case over eMenuConstants, and each case opens a dialog in a Using block. The database creation case reconnects through clsStart.ConnectDataBase and then calls RefreshStatusBar. A wizard for re-initialising exists as Assistents.DevEx.frmAssiInitDataBase, which takes _App. An options dialog exists as BaseClasses.frmOptions, which gets its Application assigned. Neither dialog is wired to the menu. So I add "Datenbank initialisieren" after the LocalDB entry and "Optionen" at the head of the INI group. Each gets a matching case, and the two eMenuConstants values probably still need defining.

For the init wizard I don't reconnect afterwards. The wizard works on the current connection, but it changes users and data, so I refresh the status bar whether or not the dialog returns OK. For options I use the plain BaseClasses.frmOptions rather than the DevEx variant, and I set its Application before showing it. The init wizard confirms through a native task dialog, which Linux lacks. A test should therefore call its phases directly against a scratch PostgreSQL database, then check that tblHerkunft is emptied and that tblUser holds only Admin. Another test should check that an option changed in frmOptions and saved with OK is read back by a new clsOptions.